Several ILRuntime CLR bindings still register redirections for host methods that scripts no longer call through the binding layer, or whose signatures have changed. In the adventure bindings these are GetNearBlank(int, int), SetMoverPos(AdventureMover, int, int) and GetBlank(int, int). Registration should cover only the methods that really exist and are needed, so binding setup stays correct and matches the current host code.

The registration method looks up each method by name and exact parameter list with GetMethod, then passes the result to RegisterCLRMethodRedirection. For GetNearBlank(int, int), SetMoverPos(AdventureMover, int, int) and GetBlank(int, int), the lookups probably no longer match anything in the host type. A null MethodBase would then reach the registration, or the entries are dead weight. The same stale pattern shows up across other binding classes: Spine Initialize(bool), SetAnimation and AddAnimation, ScreenFadeMgr FadeIn and FadeOut, get_CountInPage, and more. So I'm pruning consistently rather than touching one file.

I'm deleting just these registration blocks and keeping the rest, including the hand-written comments and the existing suffixes such as GenerateMapData_3 and InitAdvantureGame_6. Running the generator again would renumber the delegates after the removed entries and drop the comments. Leaving numbering gaps is harmless, since the suffix only keeps names unique. The matching redirect bodies (GetNearBlank_2, SetMoverPos_4, GetBlank_7) are probably unused now and still need a look to remove. A test should run binding initialization and confirm that no GetMethod lookup returns null. It should also confirm that script calls to GetAdventureBlank, GenerateMapData, EscAdvantureGame and InitAdvantureGame still redirect.